In the Gridshell Grasshopper component that builds the excentricity offsets, the temporary line lists are called diag1_tmp and diag2_tmp. Those names suggest they hold diagonals. In fact one list holds the segment from a horizontal node to its vertical node, and the other holds the segment from the vertical node to the offset point. The triangulation slot count also ends in a stray double semicolon. The names should say what the lists hold, and the code should read cleanly, with no change in behaviour.

Inside the loop over res_d1_gspts, each iteration adds to diag1_tmp a Line from polylines_H[v1_row][v1_col] to polylines_V[v2_row][v2_col]. It adds to diag2_tmp a Line from that vertical point to vp, which is the vertical point moved by excentricity against the normal. Neither list is a diagonal. The sibling component already calls its equivalents HV and VD, and that file is getting the same kind of cleanup. So I rename the lists to lines_HV and lines_VD, which matches that convention and keeps the List<Line> type. I am not changing the list types or any logic.

Since this is a rename, every later reference to diag1_tmp and diag2_tmp in this file must move to the new names, probably in the output or preview code. I still need to check those usages so none are left behind. In the hole_triangulation case, the e computation this.nH + this.nV + (nd + T_rate - 1) / T_rate ends in an extra empty statement, and I drop it. No test should see any difference: the lines in each list and the slot count e stay exactly the same.